When a configured user name or password contains characters that mean something in a connection string, such as a semicolon, an equals sign, quotes or braces, the connection string comes out wrong. The login then fails, or part of the password is read as another setting. Credentials should reach the provider exactly as configured, for both the OLE DB path and the generic connection path, including ODBC.

Both places that open connections take `config.connection` and then glue on `"; User ID=" + config.user` and `"; Password=" + config.pass` as raw text. Nothing is quoted. A password like `a;b` ends the value early and leaves a stray fragment. A value with quotes or a leading space is also parsed differently from what the user typed. The fix is to quote each value by the provider's connection string rules. `DbConnectionStringBuilder.AppendKeyValuePair` already does that. I'd rather use it than write my own escaping, or reparse and rebuild the whole string with a typed builder, which could change how the existing `config.connection` text is normalized. I build the credential suffix in a `StringBuilder`, with `"; "` before each pair, and append it to `ConnectionString` once.

The two sites differ. The first always creates an `OleDbConnection`, so it passes `false` for ODBC rules. The second works on a `con` of varying type, so it passes `con is OdbcConnection`, because ODBC quotes with braces and not with quotes. The empty-value checks stay as they are. The first site also checks for null and the second checks only `Length`. Tests should show that a password containing `;`, `'`, `"` and `}` reaches the provider unchanged under both OLE DB and ODBC. They should also show that plain credentials still produce a connection string that works.